Import Recipes mangles several formats. Wizard imports pick up the wrong fields, so titles, servings, categories, ingredients and procedures come out garbled. Meal-Master section headings and ingredient continuation lines keep the wrong slice of text. A MasterCook recipe with no Preparation Time can inherit the previous recipe's time, and the last nutrition item on a line is dropped. A CSV field that runs over several lines is not read correctly either. Imported recipes should match the file exactly, because users rely on import to move whole collections into the program without fixing each recipe by hand.

Most of this comes from one repeated mistake. Wherever the import code means "everything after the first N characters", it calls `Line.Substring(Line.Length - N, N)`. That returns the last N characters. The length is right but the start is wrong. The Wizard branch does this each time it moves past a comma. After the first field the line no longer starts just past the comma. It becomes a tail of the same length as the part just consumed, so every later field is read from the wrong place. What is wanted is `Line.Substring(iPos, Line.Length - iPos)`, which keeps the rest of the line after the comma. I am changing every such call in the Wizard branch, including the one after the nine-comma skip and the one before the procedure.

Meal-Master has the same fault twice. A section line starting with "-" or "MM" keeps only its last five characters before the dashes are stripped. A heading like "MMMMM-----SAUCE-----" therefore loses its name and ends up as "||------~" or a scrap of it. It should keep everything after the first five characters, then drop the dashes and trim, which gives "||---SAUCE---~". A continuation line, eleven spaces then "-", currently appends the line's last twelve characters to the previous ingredient. It should append the text after those twelve characters. I am rewriting the comments beside both spots to say what the code now does.

In the MasterCook branch, `StartAdd()` runs and the fixed header is parsed, but `prepTime` is never cleared. The comment says the Preparation Time line is optional. So a recipe without one probably keeps the value from the recipe before it. I am resetting `prepTime` to empty right after `StartAdd()`. I could clear it inside `StartAdd` instead, but I have not checked what else uses `StartAdd`. The local reset keeps the fix in the one branch where the leak happens.

The nutrition list is split on ";" into `Temp`, and the loop runs `For s = 0 To UBound(Temp) - 1`, which never visits the last element. Unless the line always ends in a separator, the final item is lost. I am making the loop run to `UBound(Temp)`. The edge case is a line that does end in ";": the last element is then empty, and I still need to check that the "mg " and "g " tests skip an empty string rather than writing an empty "||~" entry.

In the CSV column loop, the branch that fills a Categories column has no path for other columns. For those I want `iName` to come from `get_multiple_lines()`, so a field that probably continues over several lines is read whole. I still need to confirm that helper advances the file position the way the rest of the loop expects.

Tests should run each format on a small sample file and compare stored columns. For Wizard, check the title, servings, two categories, ingredients and procedure. For Meal-Master, check that the section heading becomes "||---SAUCE---~" and that a continuation joins its ingredient. For MasterCook, import two recipes where only the first has a Preparation Time, and check the second's stays empty. For nutrition, check that the final item on a line is present. For CSV, check that a quoted field spanning three lines lands in the right column. Each check should run both with and without the duplicate and master-list options.